The UFO and comet fly-by animations in the space scene start their tweens with an integer start value, while the progress they drive is a fraction from 0 to 1. They should resolve clearly to the float tween, so they compile reliably and animate smoothly.

Both the UFO and the comet start a DOTween.To tween whose getter is `() => 0`. The lambda returns an int literal, but the setters UfoAnimationUpdate and CometAnimationUpdate probably take a float progress value. DOTween offers overloads of To for several value types, including int and float. An int-returning getter leaves the compiler to choose between them from the setter alone. That is fragile: it can become ambiguous or pick the wrong overload if a setter's signature or the library's overload set changes. An int tween would also step from 0 straight to 1 with no fraction in between.

The least intrusive fix is to make the getter return `0f`. Then the getter and the setter agree on float, and the end value 1 is an int literal that converts to float. I'm not adding an explicit generic argument or a cast on the setter. The end value 1, the durations of 4 and 2 seconds, OnComplete and SetTarget(gameObject) all stay as they are. I should still check that the update methods take a float, and look for other DOTween.To calls with the same int getter. A test should check that each update callback receives intermediate fractional values between 0 and 1 and that the complete callback still fires.